Visitors without management rights who open the vote-management pages get the "no permission" alert, but the user list still renders underneath, and a posted delete still runs. They should see only the alert and redirect, and nothing they post should change data.

In the user list page's load logic, when `CurrentUser.Power == "NO"` the code registers the alert script that sends the visitor to `../Login/Login.aspx`. It then calls `BindUserDataList()` regardless, so user names go out in the HTML before the client-side redirect fires. Making the bind an `else` branch keeps the page empty for such users. I am keeping the existing alert-script pattern rather than switching to a server-side redirect, because the sibling pages use the same pattern and the tests check for that alert text.

Hiding the list is not enough. That check sits inside a block that probably runs only on the first load, and ASP.NET still dispatches `UserDataList_ItemCommand` on a postback. A visitor replaying the `DelUser` command with a valid item index would still reach `RemoveUserRule`. So the handler needs its own early return on the same power check.

The other vote-management pages need the same treatment: their load logic and their save, delete and paging handlers. The test should do three things. First, fetch each page as a visitor and assert that no user or vote data appears. Second, post a delete taken from an admin's rendered HTML as the visitor. Third, confirm as admin that the target entry still exists.